The comparison expression exposes its delegate through a property named `Compare`, which reads like the comparison operation itself rather than the callback it holds. It should be called `Callback` so callers can tell the delegate apart from the comparison, with no change in behaviour.

Today `ComparisonExpression` keeps a `ComparisonCallback` in a `Compare` property. The constructor sets it to null. The comparison method first sets `sourceEqual` to true, returns false when no callback is assigned, and otherwise returns whatever the delegate gives back, including its `out` value. The name `Compare` is confusing next to that method, and it may clash with a method of the same name on this class or its base; that still needs a look. I am renaming the property to `Callback` and leaving the null check and the delegation as they are.

The doc comment says the delegate is not stored in the binary or XML form. So the rename probably does not touch any saved project data, though I will confirm how the serializers handle it. Every place that assigns or reads `Compare` on this type has to be updated, so I need to search the project for them. While I am at it, I will drop the unused usings nearby.

Tests should pin down two cases. With no callback, the method returns false and `sourceEqual` stays true. With a callback assigned through `Callback`, both its return value and its `sourceEqual` output pass through unchanged.